The label style selector form is hard to read and maintain because its method and local names say nothing about their purpose. There are names like method_0, list, list2, text, dictionary, dictionary2, array3 and tGIS_LayerVector, and the field-name helper on FieldCatalog is smethod_74. Anyone changing style import, the field-based label option or the built-in style table has to trace each variable by hand. I want descriptive names throughout the form and for that helper, with the form behaving exactly as it does today. This is a readability cleanup only, with no change in behaviour.

The form does several separate jobs, and every one of them uses placeholder names. The help-page accessor is method_0 and returns 0. The import handler loads a project's reports into a variable called list, reuses it by clearing it, then refills it with the current styles followed by the chosen imports. The refresh path merges custom styles (lstIcons items from index 8 upward) after CreateDefaultStyles into list and list2. The label-field setup keeps the stored field name in text and the candidate fields in dictionary. GetStringFields works with dictionary, dictionary2 and dictionary3, which hold the result, the catalog names and the exclusion set. CreateDefaultStyles builds parallel tables called array, array3, array4, array5 and array6. None of these names tells the reader which role a value plays.

The cause is naming and nothing else. The logic is already documented by comments, but the comments have to carry meaning the identifiers should carry. So I will rename by role. The accessor becomes a help-page getter, the import list becomes styles, and the merge uses customStyles and styles. The field-setup values become currentField and fields, and the GetStringFields locals become fields, layer, catalogFields, excluded and fieldInfo. In SaveLabelField, text becomes fieldName. The style tables become shapes, arrows, names, borders and backColors. FieldCatalog.smethod_74 also gets a real name, GetLayerFieldNames, because it is called here. The same rename reaches other callers, such as the layer import code, and also covers related FieldCatalog members.

I considered going further. I could extract the parallel tables into a StyleInfo factory, or replace the clear-and-refill of the imported list with a fresh list. I am holding back on both. The existing comments call out the reuse of the loaded list and the fact that the ninth table entry is never used, because the loop runs over the eight-entry back colour array. Changing either would be a behaviour change dressed as a rename. I am also leaving array2 and array7 alone for now. The aim is a pure rename that can be checked line by line.

The edge cases are really invariants that must survive. The default-style loop bound must still be backColors.Length, so exactly eight built-ins named "Style1" to "Style8" are produced. GetCustomStyles must still start at index 8. In GetStringFields, excluded.Add still throws if two catalog entries share a value, and I am not touching that. The filter must still require the field to be undeleted, of String type, absent from the exclusion set, and not already in the result. In the field-mode setup, a stored field that is not among the listed fields still leaves the combo unselected while the field radio button is checked.

The renamed members need every reference updated. Callers of method_0 and of smethod_74 still need a look across the project, and since the compiler will flag any I miss, a full build is the first check. Because every renamed member is either a local or a member whose callers are updated alongside it, nothing else should need to change.

A test should pin down behaviour rather than names. CreateDefaultStyles should return eight styles with keys Style1 through Style8 and the expected shapes, border styles and arrow types in order. The string-field helper should offer only undeleted string fields that are not in the catalog, without duplicates, and return an empty result for a missing layer. Importing should append the selected styles after the existing ones. The help-page getter should still return 0.